When a conditional branch is immediately followed by a label, the control flow graph builds the wrong blocks: the label is skipped, so the branch's successors do not start at the label. The entry block should end on the branch, and every successor should begin exactly at that label.

While the graph builder in the cfg code walks the pred stack, it looks for the next label with FindNextLabelOpIndex(pred + 1). Starting one past the position is right when pred is the block's own start, because a block that opens with its own Label must not be cut off at it. But the same loop also resumes scanning from later positions. In that case, starting one past the position skips a label that sits exactly there, such as one right after a conditional branch. FindNextBranchInstructionFor(pred) already includes the scan position. So I only start the label search at pred + 1 when pred equals block.StartIndex, and search from pred itself otherwise. This keeps the self-label case and fixes the resumed case without changing the branch search.

The test uses the smallest body I can write: pushtrue, iffalse with offset 0, pushbyte 1, returnvalue, with no exception entries. It builds the ControlFlowGraph from MethodBodyDisassembler output. It checks that the entry block has Length 1 and that every successor has StartIndex 2, which is where pushbyte sits. A zero branch offset makes the taken and fall-through targets the same, so one check covers both successors.